The loop variable in UpdateMaterials is named `dial`, which reads like a dial control rather than an entry that groups renderers, GI-only renderers and audio sources under one session flag. The variable should be renamed so that it says what it holds. Readers then stop confusing it with other dial objects, and nothing in how the scene behaves should change.

UpdateMaterials walks over `targets`. For each entry it reads one flag with Session.GetBool on the entry's id.name, defaulting to false. It then sets the flag's material on the renderer list, calls DynamicGI.SetEmissive, swaps activeGiMat or inactiveGiMat on giTargets, and plays or stops targetAudio. The loop variable `dial` names none of this, and the inner `target` variables make the nesting harder to follow. I'll call it `dialGI` to show it bundles the GI-related targets behind one flag.

This is only a rename. The variable is local to the method, so no other code refers to it. I still need to catch every use inside the three inner loops: the three collection accesses and the three GetBool calls. If I miss one it won't compile. I'm leaving the flag logic, the material choices and the Stop(true) behaviour as they are. No new test is needed beyond confirming that the project builds and that toggling a flag still swaps materials and audio the same way.